The page control in GraphicsLayoutHelper no longer builds. It refers to enum members, a Notify import and node-constructor parameter names that the Business layer and the node classes do not define, for example PageLayoutType.Vertical, ClientType.PC, DatabaseType.Sqlite, MMNodeType.ImageNode and the model:/canvas: arguments. The page should compile against the current definitions and keep its behaviour: the same layouts, line styles, client-specific editing and saving, and the same creation of image and label nodes. Until it builds, the mind-map editor cannot be built or run.

The page class holds the map model, picks a layout helper, builds node controls and saves to the repositories. It is written against names the rest of the project does not use. It asks for PageLayoutType.Vertical and Horizontal, ClientType.PC, DatabaseType.Sqlite, MMMapType.MMMap, MMNodeType.ImageNode and BraceNode, MMTextAlignment.Alignment_Center, and MMLineType.LineCurve and LineRight. It also calls the MMNormalNode and MMImageNode constructors with model: and canvas: named arguments, and imports Notify as if it were a namespace. The sibling node classes I am fixing at the same time already use VertiLayout, HoriLayout, Classical, ClientType.Student, MMNodeType.Root, Main, Normal and Label. They also use a static import of GraphicsLayoutHelper.Notify, so Notify is a type and not a namespace. The page is simply out of step with them.

I want to make the page use the same vocabulary, not add aliases. Adding members such as Vertical or PC to the Business enums would leave two names for one value. The switch over MapModel.layoutType and the string mapping to "HoriLayout" and "VertiLayout" would then be harder to reason about. So I rename at each use site. The mapping follows meaning. Vertical becomes VertiLayout and Horizontal becomes HoriLayout, which matches the style names the code already writes next to them. The image node type becomes Image and the brace node becomes Label, which still gets centred alignment. LineCurve becomes Curve and LineRight becomes Poly. The editing client, PC, becomes Student, matching the node classes that now test ClientType.Student where they used to test Exe or Client. Sqlite becomes DatabaseType.Normal for the map repository and for the Student case of the client switch. The Wechat branch stays as it is.

Two renames need more care than a spelling change. The default MapType when MapModel is null becomes MMMapType.Item. I should check that Item is the plain map kind and not some other category, because callers may branch on it. The comment in the save path still says the map is always saved to Sqlite. The behaviour it describes still holds, since the map repository always gets a fixed DatabaseType while nodes use the client-chosen one. But the wording now names a value that no longer exists, so I will probably reword it.

The constructor call sites are the other real change. Both node classes take nodeModel and parentPage named parameters. I switch every call to those names: the recursive builder, the add-node path and the add-image path. The undo registration in the add paths stays around the add that follows those calls. Because the arguments are named, a wrong name fails at compile time rather than silently binding to the wrong parameter, which is what I want.

Some things still need a look. Other callers of this page may pass the old enum names into LayoutType or ClientType. The tab switch for tabs 0 to 3 must still map to the intended layouts. Tab 2 is untouched here, and I should confirm what it sets. Any persisted layoutType or lineType values in existing databases must deserialize to the renamed members. If the numeric values differ from before, stored maps could open with the wrong layout.

For tests, the first bar is that the project builds. Beyond that, a test should pin several things down. Setting LayoutType to VertiLayout must produce a VerticalLayoutHelper, and HoriLayout must produce a HorizentalLayoutHelper. The tab handler should set Curve with VertiLayout for tab 0, Poly with VertiLayout for tab 1 and HoriLayout for tab 3, and return true only when the layout actually changes. Adding a Label node should give centred alignment. With a Student client, DatabaseType should resolve to Normal and the font-tool event should publish on selection.